When a level is finished, the coin and hint totals sent to the UserDataTable row come from PlayerPrefs only when the Parse callback runs. That is later and off the main thread, so the upload may not match the totals at level end. The upload should send the totals as they stand when the query is sent, and do so the same way in every level script.

Right now, after logging the Flurry level event, the code queries UserDataTable by the current username. Inside the FirstAsync continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That continuation runs on a Parse task thread. PlayerPrefs belongs to the Unity API, which is meant for the main thread, and it may also have changed by the time the query returns. So the values are read in the wrong place and at the wrong time. I'll read both ints into locals right next to the query and let the lambda capture them. Marshalling back to the main thread would need a dispatcher, and a local is simpler. I'll also update the comment, since it now says "when it runs."

This does not fix the unchecked t.Result or the missing null check on CurrentUser, and SaveAsync is still not awaited. The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should change "coins" after the query starts and check that the saved total_coin_count is the value from before the change.